When the SA201B plugin re-syncs a limit with the unit, a held value of 0 for the DC offset maximum limit or the amplitude limits is never written back, so the device and the UI can disagree. A failing device read during that re-sync, or while reading the profile name, can throw out of a property setter, and a failed profile-name read leaks native memory. The offline defaults for the DC offset and amplitude maximum limits are also given in raw counts rather than scaled units. These should all behave correctly and report errors through the plugin's normal error handling.

When a limit property such as DCOffset_MaxLimit, Amplitude_MinLimit or Amplitude_MaxLimit changes from a source other than the slider, the setter reads the parameter back from the device with GetParameterValueFromDevice. It scales the raw ushort by _dcOffsetScale or _amplitudeScale and compares the result exactly against the local field. If they differ, it copies the held value, zeroes the backing field, and assigns the held value through the property again. The setter's equality guard then sees a change and writes the value to the device. The RiseTime and Trigger limit setters do the same with integer fields.

Zeroing the field is what breaks the case I care about. If the held value is itself 0, zeroing it leaves the field equal to the incoming value, the guard returns early, and nothing is resent, even though the device reports something else. For the double-backed fields I can set the field to double.NaN instead. NaN compares unequal to everything, 0 included, so the guard always passes and the held value reaches the device. The field holds NaN only between that line and the immediate reassignment. If the setter can fail after the guard but before it stores the value, the field could be left as NaN, so the setter body probably needs a look. The RiseTime and Trigger limit fields are integers and cannot hold NaN, so I leave their zeroing as it is. A held value of 0 in those setters is not handled by this change. The same NaN switch belongs in the DCOffset_MinLimit and DCOffset setters elsewhere, since they use the identical trick.

The second problem is that the device read runs inside a property setter with no protection. A failure in GetParameterValueFromDevice, or a Convert.ToUInt16 on an unexpected boxed value, propagates out of the setter and probably into the binding or whichever code set the property. I want each resync block wrapped in try/catch, with the exception passed to ErrorHandle so it is reported the way other device errors are. I prefer a catch around each resync over a wider handler because the value stored before the resync should still stand, and only the device round trip is best-effort.

The profile-name read allocates a native block with AllocHGlobal, fills it with GetArrayDataFromDevice, and copies it into a managed buffer. FreeHGlobal is called only after decoding and after the "-----" to "(Empty)" mapping, so any exception in between leaks the block. I move the free into a finally around the fetch and copy, right after the bytes are in the managed array. The decoding, the split at the first NUL and the "(Empty)" mapping then work only on the managed buffer. The active configuration-name read in another file has the same shape and gets the same treatment.

The offline defaults need attention too. With no unit open, DCOffset_MaxLimit is set to 300 and Amplitude_MaxLimit to 600, which are raw counts. DCOffsetMax and AmplitudeMax are set to 15 and 30, their raw counts times 0.05. The limits are meant to be scaled like the values, so they should be 15 and 30 as well.

Tests should pin down several cases. With a held value of 0 and the device reporting a different count, the double-backed setters must issue the write. When the device read throws, ErrorHandle must receive the exception and the setter must not throw. When GetArrayDataFromDevice throws, the native buffer must still be freed. A name padded after a NUL must come back trimmed, and "-----" must become "(Empty)". The offline maximum limits must equal 15 and 30.